The minimum/maximum limit lookups return the wrong attribute IDs. The limit table stores each item's minimum immediately followed by its maximum. The two accessors instead read a range as if all minima came first and all maxima after them. As a result, every item past the first gets another item's limit, and maximum lookups can read into the next range. Both accessors should return the correct minimum and maximum for each item under the paired layout. The surrounding documentation should describe that layout accurately, because callers rely on these limits when validating device attributes.

Today GetMinimumAttributeId reads allRanges at FirstItem + ItemNo. GetMaximumAttributeId reads at FirstItem + ItemCount + ItemNo. The comments describe a range as a block of ItemCount minima followed by ItemCount maxima, and the ItemCount field is documented as the gap between a minimum and its maximum. That is not how the entries are meant to be grouped. Each item contributes a minimum entry directly followed by its maximum. Against that grouping, the minimum lookup for item 1 lands on item 0's maximum. The maximum lookup for item 0 lands somewhere in the middle of the range, and the two lookups stay ItemCount entries apart from there. I still need to check the allRanges initialiser and confirm that every range is written as min/max pairs before relying on this.

The fix belongs in the index arithmetic, not in the table. The field documentation itself warns that entries are found only by position and that moving one shifts every later range. Rewriting the table into a minima-then-maxima block would mean reordering many entries that all look alike, and duplicates are expected. An error there would go unnoticed. Changing the stride is contained. The minimum goes to FirstItem + 2 * ItemNo and the maximum to FirstItem + 2 * ItemNo + 1. A range still spans 2 * ItemCount entries in both interpretations, so the FirstItem enum values used as offsets stay valid as range starts. No other range moves.

On edge cases, ItemNo is a UInt16. The multiplication is done in int after promotion, so it cannot wrap. For item 0, both formulas give the same minimum position as before, and only the maximum moves. The assertion still accepts ItemNo <= ItemCount, which lets ItemNo equal ItemCount. Under the new stride, that index points 2 * ItemCount past FirstItem, which is into the next range or past the end of the table. I am not changing that check here, but I want to note it as worth a separate look. The maximum now sits exactly one entry beyond its minimum, not ItemCount entries beyond it.

Besides the two return statements, the comments have to follow. The ItemCount summary should describe items as minimum/maximum pairs. The allRanges summary should say lookups go through FirstItem and the item number. The example in GetMaximumAttributeId should use FirstItem 10, with item 2's minimum at 14 and its maximum at 15. The note on the assertion should mention the doubled offset. Callers probably do not need to change, because the signatures and return type stay the same. It would still be worth checking whether any caller compensated for the old offsets.

A test should take a range with a known FirstItem and ItemCount and check the results for items 0, 1 and ItemCount - 1. For each item, the maximum's position should be exactly one past the minimum's. The last item's maximum should be read from FirstItem + 2 * ItemCount - 1, the final entry of that range's block. No lookup for a valid item should read an entry belonging to a neighbouring range.